Several connection helpers misbehave after errors or reconnects. If the UDP transmit/receive loop hits a socket error, the exception escapes and the loop never returns to the off state, so the socket is not freed and every later start is refused until the application restarts. Writing a byte array on an unsupported connection type shows a message but still reports success. The timed serial read ignores the caller's timeout and always waits 2000 ms. Opening a new connection over an existing one leaves the old port open. Each of these should behave as its signature and documentation promise.

The UDP loop in UdpQ_TxRx_loop is single-instance. It refuses to start unless WifiLoopState is off, and it only tears down when the state is changed from run elsewhere. Both udp.ReceiveAsync and udp.SendAsync can throw SocketException, for example when the remote end is unreachable or the adapter drops. Today that exception leaves the method with the state still set to run and the UdpClient never disposed. The loop is dead, yet it can never be restarted. I want a socket error to end the loop the same way a stop does. So I wrap just those two awaits, set WifiLoopState to off, and route through the existing teardown path with the exception message. That path probably returns false. I will update the summary to say that a socket error also returns false.

I prefer a small local helper over one try/catch around the whole loop body. A broad catch would also swallow bugs in packet parsing and UI updates. A narrow catch keeps the error close to the I/O that caused it.

The remaining fixes are small contract problems. The default branch of writeBA shows "writeBA not supported for this com type" and then breaks, so it falls through to return 0. That is indistinguishable from success, so it should return 1. The serial path of the timed read carries a comment saying it "waits 2000 ms regardless of timeOut". It should pass timeOut to X_dqTimed. Callers that relied on the implicit 2000 ms still need a look, because the default parameter may differ.

Both Open(clsComConnect) and Open(ComboBox) overwrite Connect and then open, so the previous port stays held. I call Close() first, while Connect still describes the old port, so it is closed under its own type. I still need to confirm that Close is harmless when nothing is open.

Tests should pin down the following. A forced SocketException on receive or send returns false and leaves WifiLoopState off, and a second start then proceeds. writeBA on an unsupported type returns 1. A short timeOut returns well before 2000 ms. Reopening releases the previous port.